Running the customer export a second time into a folder that already holds its zips fails or gives wrong archives. The STEP zips and the shared OBREREN OBJ zip are meant to reflect the current run. Instead, an archive left by an earlier run gets in the way. The OBJ step also sweeps up every .obj and .mtl in the folder, including files that belong to something else, and then deletes them. Inventor also stays in silent mode after the export. Repeated exports should just work, each archive should hold the right files, and Inventor should behave normally afterwards.

Today `createZips` and `createMultiZIP` open `new ZipFile(sFileName + ".zip")` and call `AddFile`. With DotNetZip, that constructor reads an archive that already exists at that path. On a second run, `AddFile` then meets an entry with the same name that is already there. That is probably where the repeated export breaks, or at best where stale entries come along. `createMultiZIPOBJ` has the same pattern. None of the three disposes the `ZipFile` either.

The STEP archives belong to one file or one list, so the simplest right behaviour is to start clean. I delete `sFileName + ".zip"` first and then build it inside a `using`. `File.Delete` does nothing when the file is missing, so the first run is unaffected. The OBJ archive is different, because its name has no part number and every OBREREN part writes into the same zip during one run. Deleting it per part would throw away the parts already written. So there I keep opening the existing archive and switch to `UpdateFile`. That adds a part's files or replaces an entry with the same name from an earlier run, instead of throwing. The comments around the call also have to change: they say each part overwrites the zip, and that stops being true.

The file selection in the OBJ step is the second problem. The list is rebuilt from the folder, and the code takes every file ending in .obj or .mtl. That pulls in whatever else sits there, and afterwards all of those files get deleted. I restrict the scan to names starting with `_sCustName + "_" + _sAIMD + "_" + iNum + "_OBREREN."`, so only this part's export goes into the zip and gets removed. The text after the part number in that prefix matters. Without it, part 1 would also match part 10's files.

Separately, after `oAD.Close(true)` the assembly routine leaves `_oApp.SilentOperation` as it is. It is probably switched on earlier in that routine, and nothing resets it, so Inventor keeps suppressing its dialogs after the export. I reset it to false right after the close. I still need to check whether an exception path can skip this line.

Tests should cover several things. Running the STEP zip creation twice into the same folder must not throw, and the archive must hold only the current file. Two parts exported in one run must both end up in the shared OBREREN zip. A rerun must replace their entries without an error. An unrelated .obj lying in the folder must stay on disk and stay out of the archive. The part-number prefix case, part 1 next to part 10, deserves its own check. The OBJ writer's switch to invariant-culture numbers happens alongside this, and it has its own locale tests, so it is not part of what these tests pin down.